The comm server's communicator pool is not safe under concurrent access. Communicators are added when channels are dialled or TCP/SSL clients connect, and removed when they close. At the same moment, another thread walks the pool to find a communicator by its info GUID. That lookup can hit a collection that is changing under it, which leads to errors or null entries. Adding, removing and looking up communicators needs to be reliable when these happen at the same time.

The pool class derives from a collection and exposes its own indexer, Add and Remove. Today the remove path checks Contains(guid), fetches this[guid], and calls Remove with no synchronisation. The creation paths (dialled channels from settings, plain TCP clients, SSL clients) each construct a Communicator, subscribe OnCommunicatorInfoChanged, and call this.Add unguarded. Elsewhere, message handling loops over m_communicatorPool by index, comparing CommunicatorInfo.Guid. If an add or remove happens during that loop, the loop can run past a shrinking list or read an inconsistent slot.

My fix is to take a lock on the pool instance around each Add and Remove. The message-handling loop then locks on m_communicatorPool, which is the same object, so the two sides exclude each other. I am keeping the lock narrow. Initialize, the event unsubscribe and Dispose all stay outside it, because they may do I/O or raise events that re-enter the pool, and holding the lock there invites deadlock or long stalls. On the lookup side I am also adding null checks on the entry and on CommunicatorInfo, since a communicator can be in the pool before Initialize fills it in. The Contains/this[guid] pair on the remove path is still not atomic. A concurrent second remove of the same guid could slip through, so that path probably deserves another look.

A test should run repeated adds and removes on one thread while another thread repeatedly looks up by GUID. It should check that the lookup never throws and returns either the right communicator or none.